When a placed field is read back from the attribute grid in the form editor, the value in the "Items" column comes back as raw text, not as what it actually is: the field's index position in the XML. Code that works with a field record needs that index as a number to find the matching XML node. Reading a record should return it as a number.

AttrRecordRead builds an FAttrRecord from one row of sprAttribute by reading columns 0 through 13 in a fixed order. Column 6, headed "Items", is copied untrimmed as text into faR.Items. That column actually holds the field's position in the XML, so callers probably have to convert it themselves or end up comparing strings where they need a number. I will read column 6 with Val into a numeric faR.XmlIndex. That matches how Row, Col, Size and MaxRows are read, and it means an empty or non-numeric cell becomes 0 instead of stray text. The comment above the function gets updated to say that column 6 is the XmlIndex under "Items".

FAttrRecord needs an XmlIndex member, which probably replaces Items, and FAttrRecordClear should reset it. Every other reader of faR.Items, and the code that writes column 6 of the grid, still needs a look so that both sides agree on the meaning. The column header can stay "Items". A test should fill a row with a numeric string in column 6 and check that XmlIndex equals that number. It should also check that a blank cell gives 0 and that the other thirteen columns still map to the same fields.